The test helpers are scattered. A grab-bag static class, defined at the bottom of the relic tests, clicks grid cells and waits on frames. The damage-number tests also carry their own scene walker. Tests should reach shared-name grid cells and wait for game outcomes through the one World facade, so every suite uses the same vocabulary.

The pet tests call Hand.WaitUntil twice. Once they wait up to 10 seconds for the chest to pay out gold or diamonds. Once they wait up to 181 seconds for the totem's SKILL_ACTIVE, and the returned seconds are checked against the 119–180 range. Hand lives in the relic tests file. It steps UnityHost.Frame at 30 frames per second until the predicate holds, asserts it, and returns frames/30. Besides WaitUntil it offers Click and Cell, which reach into grids by index. This duplicates World, which already has Child, a name-mangling hack, and CountActive.

I'm folding all of this into World. Grid cells get addressed by a "[i]" index in the path, resolved by the finder, and Active<T> and WaitUntil move in too. Hand is then deleted. Every caller has to switch: the pet, lucky box, reincarnation, achievement, skill and savant tests, and Field in the dig tests. World.WaitUntil must keep the same return semantics in seconds and the same assertion, or the InRange check here shifts.